On the leaderboard rewards list, a row for a single rank below third place (for example 5th only) is styled by its own copy of the code that styles rank-range rows such as "4-10". The two copies can drift apart. Single ranks below the podium should look exactly like range rows and show just the number, with one place to change that style.

Today, when `rangeUpper == rangeLower`, the item goes into the single-rank branch. Ranks 1, 2 and 3 get their own podium styling and localized text such as `BP#3rd`. Any other single rank falls into a nested else. That else loads `nthPlaceBackgroundPath`, sets a `DarkRed` outline, the HammersmithOne font, line spacing 1 and size 32, and shows `rangeLower`. The outer else for ranges sets the same font, spacing and size and shows "lower-upper". I still need to confirm that its opening lines set the same background sprite and outline; otherwise rows would change look. I'll guard the podium branch with `rangeUpper <= 3` and drop the nested else. The range branch then prints a bare number when both bounds match and "lower-upper" otherwise. That gives one styling path instead of two copies.

One edge case: a single rank of 0 or below now enters the podium branch, matches none of 1 to 3, and leaves the string empty and the styling unset. It is worth checking whether such data can occur. Tests should check that ranks 1, 2 and 3 keep podium styling, that 5–5 shows "5" with range styling, and that 4–10 shows "4-10".